Forfeited resident balances cannot be paid out after they are collected. When I run Forfeiture Collection on several residents and answer Yes, their balances go to zero. But in Forfeiture Disbursement, marking those forfeitures as included and saving does not produce a check from the forfeiture fund for the combined amount. The money stays stuck in the fund and cannot be sent to the payee set on that fund, such as the state treasurer. The disbursement should work the same way a release's donation already does: one check for the total of the included forfeitures, made payable to the fund's pay-to name.

When ucResidentForfeiture saves a collection, it bills each resident's balance toward the site fund. It then loads a TransactionList so it can tag the site-fund side of that bill with a TransactionDetail carrying the ForfeitureID. That lookup is DBFind with TransactionByID on BillID, so the tag lands on the bill itself. I expect the disbursement screen works from the fund's payments, not from the bill, much as a release's donation is handled. If so, nothing tagged with the forfeiture ever appears as a payment it can include. Collection succeeds and disbursement has nothing usable, which matches the complaint.

The fix I'm choosing is to tag the payment instead. The payment to the fund is the child of the bill, so I'll look it up with TransactionByParentTransactionID on BillID and put the ForfeitureID detail there. The surrounding code already takes element 0 when the count is above zero, and that fits one payment per bill. I'm deliberately leaving the shape of the disbursement screen alone. The alternative, teaching the screen to follow bills back to their payments, would add a second path that a release's donation doesn't need. Tagging the object the screen already understands keeps forfeitures and donations consistent.

There is an edge case. If a bill somehow has more than one child transaction, only the first gets tagged. I should confirm that a forfeiture bill produces exactly one payment to the fund. Forfeitures tagged before this change still sit on bills, so they probably won't become disbursable. That needs a look, and possibly a data fix outside this work.

The test should drive the whole job through the screens, not call the save logic directly. I'll create a SiteFund entity with a unique tag and set CheckPayTo to "State Treasurer" plus the tag. After DBUpdate I reload the site funds so GlobalSettings sees it. Then I open two residents with 1000 and 2000 balances and point UserOptions.ForfeitureEntityID at the new fund, restoring the saved value in a Finally.

In the collection screen I select both residents through the UcAccountFind1_ResidentSelected handler and save, answering Yes to the confirmation. Then I check that the second resident's primary account balance is zero. Next I open Forfeiture Disbursement and find gridTransactions. I include only the rows whose PrimaryEntityID belongs to my two residents, since other tests may leave forfeitures behind. For each one I fire CellValueChange so the screen recomputes. I turn off chkPrintCheck so nothing tries to print, set a comment, and save. Dialogs are recorded in Seen so a failure message shows what the screens said.

Finally I load the transactions whose primary entity is the fund, filter them to TransactionType Check, and require exactly one. Its WriteAmount must be 3000, the sum of both forfeitures, and its PayableTo must equal the fund's CheckPayTo. That pins the three things the user cares about: the forfeitures are included, they are paid together by one check, and the payee is taken from the fund. I'll also widen the class summary to mention forfeited balances being disbursed.